A base's medical care total checks each supplied ordnance item against an air-base flag rather than the ordnance's own medical-care flag, so it likely counts the wrong items. The effect and construction calculations also test raw bit numbers. Medical care should count only medical-care ordnance, and all three should be expressed in named flags.

Right now `TotalMedicalCare` walks `_supply` and adds `n * (int)(ord.Delay + .5)` for any ordnance where `ord.HasFlag(XBaseClassified)` is true. `XBaseClassified` is an air-base flag, and the comment just above the loop even notes that it is being tested on the ordnance's own flags. Unless the two bit layouts happen to line up, this counts the wrong items. The fix is to test `Ordnance.XMedicalCare`. I also want to drop that comment, since it only describes the mistake.

`TotalConstruction` uses `1u << 26`, and `Effect` masks `_flags` with 0x00111040. I'll replace both with named constants: `Ordnance.XConstruction`, and the OR of `XBaseIsCYDIS1`, `XBaseRadiation`, `XBaseEMPulse` and `XBaseChemical`. Going by the comment, that OR should equal bits 6, 12, 16 and 20, which is 0x00111040. I still need to check that each constant really sits on that bit and that `XConstruction` is bit 26. Otherwise this quietly changes behaviour that was correct.

Tests should cover three things. A supply item that has the medical-care flag but not the classified bit is counted. The reverse case is not counted. Each of the four disabling flags alone still makes `Effect` return 0.